Each sync call in the Android sync wrapper (time/date, customers, products, representatives, run customers, order upload) leaves its completion handler attached to the shared sync service after it finishes. Over a long session these handlers pile up. Every later completion of the same call runs all the old handlers again, repeating the result conversion and keeping old closures and task sources in memory. Each call's completion handling should run once, for that call only, and then be released, so that repeated syncs stay cheap and do not leak. The results callers see should not change.

Each wrapper method creates a TaskCompletionSource, subscribes an anonymous lambda to the matching Completed event on m_SyncService, starts the async web call, and returns the task. The lambda checks Error first, then Cancelled, and otherwise converts e.Result into the database model list (or DateTime, or list of ints) and calls TrySetResult. Nothing ever removes that lambda. The service is a field that lives as long as this object, so every call adds one more permanent subscriber.

That is the cause of the growth. On the second GetCustomers call, two handlers are attached. When the second call completes, both run. The first one targets a task source that already completed, so its TrySet calls are no-ops; the comment about TrySet avoiding a throw is probably why this has gone unnoticed. Each stale handler still rebuilds the full result list before that no-op, so work grows linearly with the number of past calls. Each closure also keeps its task source, and through it the old result, alive.

The fix I want is for each handler to remove itself when it fires. A lambda cannot refer to itself in its own initializer, so I declare a typed local such as EventHandler<SyncService.GetCustomersCompletedEventArgs> ehComplete, set it to null, and then assign the lambda. The lambda can then capture the variable and call -= on it. I put the unsubscribe as the first statement in the handler, not after the result handling. That way the handler is detached even if the conversion code throws, for example on an unexpected null in a row. The += now follows the lambda assignment but still comes before the *Async call. The doc comment's promise that completion cannot be missed still holds, and I extend the comment to say the handler detaches itself. Keeping a handler field per event would be another option, but it ties state to the class for no gain. Passing a userState token through the async overloads would be more invasive, and the local closure is enough here.

This applies the same way to all six methods: GetTimeDate, GetCustomers, GetProducts, SyncRepresentatives, SyncRunCustomers and UploadOrders. The body of each handler stays as it is. Only how it is attached and detached changes. In the methods that build DataTables, the subscription comes before the table construction and the service call.

One edge case remains. If two calls to the same method overlap on the same service instance, both handlers are attached when the first response arrives. Both run and detach, and the first result can complete both tasks. Self-detaching does not solve that; it would need per-call state matching. I am noting it as something still to look at, not something this change addresses. Other platform implementations, probably an iOS counterpart, likely wrap the same service the same way and need the same treatment.

A test should use a fake or stubbed service, call one wrapper method several times in sequence, and check two things. First, each completion runs its conversion exactly once. Second, after a call completes, the event has no leftover subscribers. It should also confirm that an error still faults the task, a cancellation still cancels it, and a second call's task gets the second response, not the first.